Editing a coinage record does not work. The record is stored in the financial year's database, but saving an edit targets the Main database, so the row being edited is never updated. A record that is read back carries its date in the user's display format, and that date also needs to be saved correctly. Edits should update the year's coinage row and keep its date intact.

The SaveAsEdit method on the coinage record builds its UPDATE against the fixed name Main.Coinage. The test comment says coinage lives in the year's database, and this method's callers probably work there as well. So the edit either hits the wrong table or matches nothing. The other table classes, such as the HRMS integration data, are changing to take a DBName argument and build the table name from it. I'll do the same here rather than hard-code another database name. That means a DBName parameter between mDAL and tellerName, and every caller of SaveAsEdit needs updating to pass the year's database. Those callers still need tracking down.

The second problem is CoinDate. A record that comes back from GetRecords probably holds its date as dd/MM/yyyy. When that value is written into the UPDATE unchanged, MySQL can't read it. I'll pass it through Utils.ConvertUserDateToMySQLIfUserDate before ReplaceChars. That handles a user-format date and should leave an ISO date as it is, and an empty value still becomes NULL. The test should save a coinage row into the year's database, read it back, edit it, and assert two things: the edit updates the row, and CoinDate comes back as yyyy-MM-dd.